Several test classes each keep their own private polling helper for waiting on a condition, with different timeouts and different failure messages. One reports only a caller-given description. When a wait times out, the failure should show what was on the phone's screen, and every test should wait the same way.

This test class has a private static Until that polls done every 30 ms for up to 20000 ms and throws a TimeoutException carrying only the caller's "what" string. Another test class has its own Until with a 15000 ms default whose message includes Phone.Screen. A protected Until on the shared base class, with an optional ms defaulting to 20000 and a message that dumps the screen, replaces both. So I delete the local copy here and rely on the inherited one.

The one call site, the wait for User.fcm_token to match the refreshed token, drops its description string. The base helper has no such parameter, and a string would not fit its int parameter anyway. I accept losing "the new token is not on the server" because the screen dump plus the stack trace point to the failing line. Though the base method is an instance method, the one-argument call would bind to it even if the static local one stayed, since that one also needs a string. A timeout here should still throw, now with the screen contents in the message.